The VERSION export currently writes the MDO, APP and FPGA version strings into the payload at whatever length each value happens to have. A receiver that expects fixed-width fields cannot locate the fields reliably, so each field should always occupy its declared maximum size.

Right now the payload builder appends TIMP018USB_ExpVERSION_VERSION_MDO, _APP and _FPGA back to back exactly as stored. If a version string is shorter than its slot, the following field shifts left, and a parser that splits by fixed offsets reads garbage. Each parameter already has a matching _MaxParameterSize value, so I pad every string on the right with '\0' up to that size. That keeps the parameter-number order and gives fixed offsets. I use NUL rather than spaces because a fixed C-style field usually treats NUL as the terminator. This is an inference, and the parsing side still needs a check. The sizes appear to need a cast to int for PadRight, so I cast them inline.

PadRight does not truncate. A value longer than its maximum still overflows and shifts later fields. I am not addressing that here, but whoever sets these values should probably keep them within limit.

A test should build the payload from short version strings and assert that the total length equals the sum of the three maxima. It should also assert that each field begins at its expected offset with trailing NULs. A second case should confirm that a value exactly at its maximum comes through unchanged.